When the PDV sale screen searches for products, the search fetches more related data than it needs, so lookups are heavier than necessary. The product search used on this screen should skip the extra related data that the sale flow does not use. Faster, lighter lookups matter at the point of sale.

The form builds its `superBuscaProdutoParameter` with only the named argument `includeFkEstoque: false`. Every other option of `SuperBuscaProdutoParameter` therefore falls back to its default, and those defaults probably include more joined data than this screen needs. The parameter class is probably gaining or reshaping its constructor options in other files of this change, so a named argument alone may no longer compile, or may leave the new flags at defaults that bring back the heavy includes. I pass all four flags explicitly as false so this form states plainly what it wants.

Positional booleans are harder to read than named ones. I still need to check the constructor's order so I know which flag each false maps to, and confirm the stock include is still among them. I also need to check that nothing on this screen, such as stock checks or price tables, reads data that now goes unloaded. A test should confirm that a product search from this screen still returns the fields the sale line uses, while the related collections stay unloaded.